Unattended backups misreport what happened. When a scheduled task backs up several databases, a database that fails does not stop the run. The overall result comes back true even when nothing was backed up. It should be true only if at least one database was actually backed up, and a failure should stop the rest of the run. Separately, the "delete old backups" option that users set in the backup settings is ignored. The low-disk cleanup looks at an application config key instead. It should follow the saved setting.

The loop in the unattended backup keeps a flag, vResult, that starts true. Each database's outcome is OR-ed into it with the result of BackupDatabase. Once true, an OR can never turn it false. So the `if (!vResult) break` guard is dead code, and the method's final `vResult || vRespaldoAlMenosUna` is true for any non-empty list. The comments already admit this: null or empty input is the only path that returns false. A caller scheduling a backup of a database that doesn't exist gets success back. Only the log shows the failure.

The fix is to assign the per-database result instead of OR-ing it. The existing guard then does what it plainly intends: the first database that cannot be backed up stops the remaining ones. vRespaldoAlMenosUna still records whether anything succeeded earlier. The return value becomes "at least one database was backed up". If the first database succeeds and a later one fails, the run stops at the failure but still returns true. If the only database fails, it returns false. I considered leaving the OR and deriving the result only from vRespaldoAlMenosUna. That would keep the guard dead, and the loop was clearly written to stop early, so I am making that path live rather than deleting it. I am rewriting both comments so they describe the new behaviour.

In the free-space check, the "delete old backups" switch is read with LibAppSettings.ReadAppSettingsKey("BORRARRESPALDOSVIEJOS"), and read twice. The settings row the user edits lives in the MiBackupStts global values, the same place GetRutaLocalDeRespaldo reads RutaLocalDeRespaldo. I will read it from there as "BorrarRespaldosViejos" once and reuse the value for both the emptiness test and LibConvert.SNToBool. The existing branches stay as they are. A missing value leaves files alone and rechecks space, and a value that converts to false skips the check. One thing still needs a look: that the stored field comes back in a form SNToBool understands. I also want to confirm it is loaded into global values whenever ChooseCurrent succeeds.

While in GetRutaLocalDeRespaldo I will move the Program Files default into an else branch. It is then only computed when no current settings row exists, which is what its comment already says. The returned value does not change in either case.

Tests need real PostgreSQL databases, a settings row, and a scheduled task. Pooling should be off so databases can be dropped and recreated between tests. They should pin down several things. Each backup type produces the expected .bak and/or zip files with matching success entries in the log. A list containing a good database and a nonexistent one still returns true and writes exactly one .bak. A list with only the nonexistent database returns false, and both failures are logged against that database. Finally, with the delete-old-backups setting on, the releasable-space and deletion helpers touch only the older files of the named database. They keep the three most recently accessed and leave other databases' files in place.